The Selenium web test fixtures use the old NUnit fixture-setup attribute, which newer NUnit versions no longer support. They also pass an explicit loadSnapShots: false to the test-run helper. The suite should build and run under the current NUnit, with the selenium-configured check still running once per fixture, and the redundant argument should go.

Each web test fixture's Init method carries [TestFixtureSetUp]. That method calls WebTestsHelper.CheckIfSelenimumIsConfigured once, so a missing Selenium setup stops the fixture before a browser opens. Newer NUnit drops [TestFixtureSetUp] in favour of [OneTimeSetUp], which has the same once-per-fixture meaning. Swapping the attribute keeps that behaviour and lets the tests compile. Moving Init into a per-test [SetUp] would not be equivalent, since the check would then run before every test.

In this file the test body also ends with loadSnapShots: false. ActionsBarTest does the same in several places. I am dropping that argument, probably because the helper's signature changes or its default already covers this. I still need to check what the helper does now without the argument, so that these tests keep the snapshot behaviour they had. All other fixtures using the old attribute need the same change. A sensible check is that the fixtures are discovered and Init runs once per fixture under the new NUnit.